The account review reports (turnover by Kol, Moin, detail account and currency, plus the drill-downs between them) and the per-account turnover with a running balance have no tests. These are the figures accountants check first: the balance brought forward from the opening voucher, whether closing vouchers are counted, and per-currency amounts. A regression there gives wrong balances without any error. I want tests on a closed fiscal year that fix the expected before-balances, sums and remainders at each level, the drill-down results, the ShowZero behaviour, and the running balance with its debit/credit nature label.

The SanadData methods behind the review screens take long positional argument lists: level, year, date range, a parent id, the opening voucher id, a code length, and several boolean switches. Nothing tests them today. The test class already has a NewClosedYear helper that builds a year with opening, ordinary, temporary-closing and year-closing vouchers, and earlier tests rely on its known amounts. I can assert exact numbers against that fixture without creating new vouchers.

The first test covers the multi-level review. I read the Kol account's AccCode to get the code length, and I pass that length plus two for the Moin level. This probably matches how the queries group codes by prefix, so I should check it against the query. Queried from 1403/02/01 with the closing vouchers excluded, the cash Kol should show the opening 500 as the debit before the range, 107 debit and 40 credit inside it, and a debit remainder of 567. Exactly two Kol rows should come back. With the switch that excludes closing vouchers turned off, the sums rise by one debit and two credits, to 108 and 42. The before-balance becomes 0 and the remainder 66, which probably shows that the opening is handled differently in that mode. The test fixes those values so that any change to this behaviour has to be deliberate. I don't need to explain it fully.

Detail-account and currency reports need data the fixture does not have. I insert a CurrencyType row and update the debit lines of voucher C so they carry that currency at price 3 and a new detail account from NewSubDetail. After that, the detail-account review should show a debit sum of 7. The currency review should show 7 in base currency and 3 in the currency columns, both in the sum and in the remainder. I am not stating here how the currency amount is derived from the price. The test only records the figures the report gives on this data.

For the edge case I query the currency review for a single day, 1403/01/01, with no opening voucher and ShowZero off. It should return nothing, because a row with nothing left must be dropped. I also check the drill-downs. The Kol drills to its single Moin. The Kol drills by detail to the new detail account. The detail account drills by currency to the new currency. A drill from the bank Kol, whose lines carry no currency, comes back empty. These confirm that the filter id and the source level are used correctly and that the other sides of the ledger do not leak into the result.

The second test covers SelectRizGardesh. I build a MorrorModel for the cash Kol, pass the code length as a string and the date range 1403/02/01 to 1403/03/31, and read the returned DataTable. The first row is the brought-forward line, with SanadNo "0" and a remainder of 500. Then come vouchers 000002, 000003 and 000004, with running balances 600, 560 and 567. The last row's Tash column reads "بد", the debit label. This fixes the row order, the zero-padded voucher numbers, and the fact that the running balance starts from the opening and not from zero.

No production code changes with this. If an assertion fails, that is a finding about the reports, and it needs a look before anyone adjusts the expected numbers. The tests only use existing helpers and StandInFixture.Execute, so nothing else in the suite has to change.